The agent only drives PF550 and PF700 printers, so a shop with an SY-250 can't use it. The SY-250 should print fiscal receipts and reports with what it shares with the PF-550. Operations it has no command for should be refused with a clear message before anything is sent to the printer. The job tests need a way to exercise this model too.

The test harness's Rig always builds a PfPrinter over a PortKeeper wrapping a SynergyProtocol on the fake Port. It answers the 0x5A query with a fixed identity string. Since the SY-250 driver derives from PfPrinter and shares the same device stack, I don't need a separate rig. An optional sy250 flag on the constructor is enough. It builds the IEcrDevice once and passes it to whichever printer is chosen. The default stays false, so every existing test keeps getting a PfPrinter unchanged.

The tests should pin down a few things. A receipt on the SY-250 writes the same command bytes as on the PF and yields the fiscal number. A diagnostic job fails with "DiagnosticReport is not available on the SY-250" and writes nothing to the port. The FM report by number goes out as 0x5F. The last document number is parsed from the first field of the 0x40 reply. The new driver also needs its namespace imported here.